The AinoMetadata conversion to CyviRel.ServerBackends.Common.Model.ObjVer no longer compiles, because it still assigns an Id member on that model. The model's identifier member is now named ID. The conversion needs to set ID again so the project builds and object versions carry their IDs through.

The conversion builds a new CyviRel.ServerBackends.Common.Model.ObjVer in two places. One is the fallback that sets Type 0 with Id and Version at -1 and nulls the external repository name and object ID. The other copies Type, ID, Version and the external repository fields from source. Both use Id in the object initializer. The ObjVer model now names the member ID, which matches source.ID already used on the right-hand side, so these initializers fail to compile. The fix is to rename the initializer member to ID in both places and leave the values alone.

Renaming back in the model, or adding an Id alias there, would fight the naming the model now uses. So I adapt this call site instead. I still need to check the rest of the project for other Id uses on this model. A test should pin that a converted ObjVer keeps source.ID, and that the fallback yields ID -1 and Version -1.